In this form's code, the ResourceString instance that supplies localized texts is held in a variable named "local". It is used in the form setup and in the delete-confirmation and closing-confirmation prompts. The name says nothing about what the object is and reads like a keyword. Give it a clearer, consistent name in every place, with no change in behaviour or in the messages users see.

Three methods in this form each create a ResourceString and call it "local". They are the initialization that sets Text through String.Format with entry 610 and NormID, deleteButton_Click, and the closing handler that sets e.Cancel. Each then indexes it by number, for example 100, 200, 2, 101 and 201, to build captions and MessageBox texts. "local" is vague and hides that the object is a resource-string lookup. I'll rename it to "rs" in all three places. That is short, fits the repeated indexer calls, and makes clear at each use that the text comes from resources. I'm keeping a new instance per method, as now. Turning it into a shared field would be a change in structure, not a rename, and I'd need to check ResourceString's lifetime behaviour first.

Each variable is a method-local, so the rename stays inside its method. No other file refers to it, and no method signature or public member changes. The risk is missing one use, which would fail to compile, or clashing with an existing "rs" in one of those scopes, which I still need to check. No new test is needed. The build plus the same dialog texts and title afterward confirm that nothing changed.